The shotgun's pickup logic looks up upgrade lock flags by bare numbers (8 and 11). It is unclear which upgrade each index means, and it is easy to get one wrong. The lookups should refer to the shotgun clip-size and reload upgrades by name, with unchanged behaviour.

On first pickup, OnPickupNew reads WeaponObjectIsLocked[8] to choose between WeaponItemData.ClipSize and ClipSizeUpgraded. It reads index 11 twice to decide whether _ammo and _clipSize start at zero or at _clip. The rifle and movement code are getting the same cleanup. There, flags like 17, 19, 7, 9 and 18 are becoming WeaponItemData.Upgrade members cast to int. The shotgun should follow that pattern with Upgrade.ShotgunClipsize and Upgrade.ShotgunReload.

The key risk is that the enum values might not match the old numbers. I need to check that ShotgunClipsize equals 8 and ShotgunReload equals 11. Otherwise pickups would quietly read different flags. I keep the cast to int instead of changing the array's index type, so the storage layout stays as it is. A test should lock and unlock each shotgun upgrade and check the starting _clip, _ammo and _clipSize. It should also confirm that a second pickup leaves _clip, _ammo and _clipSize unchanged, because HasBeenPickedUp is already set.